Two problems with opening media in the editor. When a clip is opened asynchronously, the open runs on the background worker's thread, even though player events change the same state on the object's own thread. And pairing an audio asset without a video asset leaves the audio group's time range unset instead of covering the whole audio clip.

In async mode a BackgroundWorker loops over _fileToOpen. It takes the latest path, clears the field and calls OpenMovie directly on its own thread. Player events update the same fields on this object's dispatcher, so both threads touch that state. I want to keep the worker's coalescing, where intermediate requests are skipped, and send only the OpenMovie call to the dispatcher. I'll use Dispatcher.Invoke rather than BeginInvoke so the loop blocks until each open finishes before it reads _fileToOpen again. The path is copied into a local before the call, so the lambda never reads the field. The doc comment needs updating to match. It is still worth checking that the UI thread never waits on the worker, because that would deadlock with Invoke.

In Open(videoAssetID, audioAssetID), the time range comes from the video's Duration. When videoSrc is null, I'll set StartTime to 0 and StopTime to audioSrc.Duration inside the audio branch. A test should open with audio only and check that the range is 0 to the audio's Duration. A second test should confirm that a video-plus-audio open still uses the video's length.